In the scripted input commands, "key" and "click" leave the frame loop right after the key goes back up. The release is never stepped through before the next command runs. Code that reacts to a key being let go, or a script that checks state right after a press, sees a stale frame. A press should be a whole press: down for one frame, then up for one frame.

Today the "key" and "click" cases each set the key down with Input.SetKey, call Engine.Step once, and then set it back up. No frame runs with the key up. Anything polling for a key-up, or for a key having been released, only notices on whatever frame the next command happens to run. The next command might be a query or another press, so the release gets tangled with it. Both cases repeat the same three lines, so fixing one and forgetting the other is easy.

I'll pull the sequence into a single private Press(KeyCode) helper that holds the key for one frame, lets go, and steps once more. Both "key" and "click" will call it. The alternative is adding a second Engine.Step in each case, but that keeps the duplicated lines. The extra frame changes timing: every press now costs two frames, so tests that count frames after a key or click probably need a look. Hold and release stay separate commands. A test should check that after "key X" the key reads as up and that an up-edge was observed within the command.